The permission checks are inconsistent. Site sync pairing and approval checks, outbox retry, and the per-scope site admin calls each ask for a different permission name: ManageSite, ManageOutbox, ManageQuotes, ManageSuppliers. Elsewhere the client and the role definitions use a different, finer-grained set of rights. An operator may therefore be shown a function that the server then refuses, or the other way round. Please align the site sync service with the permission set that roles actually grant, so the rights seen in the UI and enforced on the server match.

Today SiteSyncService checks old coarse permissions. PairAsync and CheckApprovalAsync require ManageSite. RetryAsync requires ManageOutbox. The scope switch maps "quotes" to ManageQuotes, "site_settings" to ManageSite and "supplier_inbox" to ManageSuppliers. The role table in Principal is built from the finer-grained names instead: SiteQuotesEdit, SiteSettingsEdit, SuppliersEdit and so on. The client view model is also moving to SiteQuotesEdit and SiteSettingsEdit for its quote and settings buttons. So the server and the rest of the code disagree, and every old name has to go. Supplier catalogue, supplier quotes, repair tracking and device endpoints are moving to the new names too.

The mapping I use follows meaning. Pairing, checking approval and retrying the outbox all concern the site link itself, so they require SiteSettingsEdit. I considered giving retry a separate outbox right, but no such name is in the role table. All three also keep the explicit IsAdmin check, so the permission is only a first gate. In the scope switch, quotes maps to SiteQuotesEdit, site_settings to SiteSettingsEdit and supplier_inbox to SuppliersEdit. The unknown-scope branch still throws a ValidationException before any network call.

One edge worth noting: the client's CanInbox will test CustomersEdit, but the server's supplier_inbox scope will require SuppliersEdit. Those two may diverge, and it needs a look to decide which one is intended. Tecnico holds SiteQuotesEdit, so a technician can reach the quotes scope but not settings or the inbox. Tests should cover these cases. A Tecnico principal is allowed the quotes scope and forbidden site_settings. Operatore is forbidden all three scopes. An administrator can pair and retry. A non-admin principal that somehow holds SiteSettingsEdit is still refused by the IsAdmin check. An unknown scope still raises ValidationException.